In btExport_Click, the locals holding the result of GetConnectionInfo are called iLength and strConfig. Those names read as a generic length and configuration text, not as a count of connection records and the connection entries written under [Connection Manager]. Rename them so the export code says what it handles, with no change in behaviour.

Right now btExport_Click stores the return value of GetConnectionInfo in iLength and the out array in strConfig. The code then branches on that value: zero shows the "No valid connections were found" warning, and a positive value opens the export dialog. Later it writes every element of the array after the [Connection Manager] header. The names mislead. iLength looks like the array's length, but it is the function's return value, which could differ from it. strConfig suggests the whole configuration, when it holds only connection entries. I am renaming them to iConnectInfoCount and strConnectionInfo so they match GetConnectionInfo and the comments around them.

This is a rename only. The zero and greater-than-zero checks stay as they are. Any negative return still falls through both branches and does nothing, and the write loop still runs over strConnectionInfo.Length. I need to catch every use inside the method, including the loop bound and the WriteLine call. No other code should depend on these locals. A test would check that an exported EDS file is identical before and after the rename.